The building UI hard-codes 10 as the maximum building level in several places: preview images, upgrade dialog levels, unit capacity lookups and max-building counts. If the level cap changes, these screens go wrong or fall out of sync. The UI should follow the game's single maximum level.

Right now this build-item view picks its preview sprite with Mathf.Clamp(_buildingLevel, 1, 10). The upgrade dialog clamps its level to 1..10 in the same way for stats, costs, preview and unlocked objects. The garrison-capacity search loops up to level 10 and returns 10 as its fallback. The build menu checks GetMaxBuildingNumber at level 10. The literal 10 is copied across all of them, so raising or lowering the cap means finding every one, and any copy that gets missed quietly clamps to the wrong level or asks for a sprite or stat that doesn't exist.

I'll put a single named value, GameConstants.MaxBuildingLevel, in place of each literal. I'm not reading the cap from the rules at each call site, because these places need a plain integer bound, and a shared constant keeps the change mechanical. The lower bound of 1 stays the same. I still need to check whether GameRules or the resources table hold their own copy of 10 that should match. A test should confirm that preview lookups at and above the cap clamp to MaxBuildingLevel and that the capacity search returns it as its fallback.